If a vehicle camera's settings editor is left open after the player gets out of the car, changing a value in the menu makes the script dereference a vehicle that no longer exists. The editor should keep working on foot, and its global settings should still save.

The dash cam's Load reads Game.Player.Character.CurrentVehicle.DisplayName first, and only then reads the GLOBAL flags and the per-vehicle offsets. Its doc comment says it needs a current vehicle and a rendering camera. The menus probably call Load after each edit to pick up the new values, so when the player is on foot CurrentVehicle is null and the call throws. That breaks the editor, and possibly the save path that follows. The first-person camera's Load has the same assumption and needs the same fix.

I could make Load skip only the per-vehicle section and still read the GLOBAL values on foot. But the offsets are keyed by vehicle name, and nothing is rendering at that point. Set already loads again in the next vehicle, so an early return when CurrentVehicle is null is simpler and loses nothing. The doc comment should say this. A test should open each camera's editor in a vehicle, go on foot, and then check two things. First, adjusting a per-vehicle item keeps the menu open. Second, changing a global item writes the new value under [GLOBAL] in the right ini file.